After the OmniRoute endpoint is cleared in settings and a reconnect is forced, the model catalog fetched earlier stays in state, and an agent with catalog use turned on keeps seeing those models. Clearing the endpoint should leave that catalog empty.

In the test class I can prime state with a forced status refresh, which leaves two entries in OmniRouteModelCatalog. The bug is that nothing clears this catalog when the endpoint goes away. My guess is that the refresh path returns early when there is no endpoint to query and never writes a replacement catalog, but I still need to trace ReconnectAsync to confirm that. The fix should make a forced refresh with an empty apiEndpoint write an empty catalog. Keeping the old entries is the other option, and it is wrong here, because an agent that is flagged in useModelCatalogByAgentCliId would be offered models from a source that is no longer configured.

The test has to cover the case a user actually hits. The integration stays enabled, the key stays set, and claude-code still has catalog use switched on. Only the endpoint becomes an empty string. I want to check that ReconnectAsync alone empties the entries, with no separate manual clearing step.